Several callers in other parts of the solution refer to members of the shared enums in LanneDex.CrossFire.Common.Shared that do not exist yet, so those parts fail to build. The affected enums are the reader device activity codes, the journal log message types, the NetVideo message codes, and the enum holding Automatic, Event, Manual and Distributed. Each enum should gain exactly the names those callers use. Every existing member must keep its current numeric value, because these values are shared across the system. Once this is done, the dependent code should compile against the shared enums.

Right now these enums stop at their last original member. The device activity codes end with ECCBitErrorsNotCorrected = 0x1270000. The log message types run up to GuardTourActivity = 15. The NetVideo codes end at SoftTrigger = 2752514. The last enum I'm touching has Automatic, Event, Manual and Distributed at 1 to 4. Callers elsewhere in the solution refer to names these enums lack, such as DownloadBegin, LogMessageEvent, TransactionGranted, VideoServerStarted, SCHEDULED and Backup. Those references fail to compile. Other shared enum files are being extended in the same way, so this file is one piece of a broader gap rather than a one-off.

I could rewrite each caller to use the closest existing member, for example mapping MANUAL to Manual or GuardTourEvents to GuardTourActivity. I'm not sure those pairs really mean the same thing, and guessing would quietly change behaviour at every call site. So I'll append the missing names to each enum instead. The original members keep their values, which matters if these numbers are stored, logged or exchanged with devices.

For the new values, I'll continue from the last existing value in each enum. DownloadBegin starts at 19333121, which is one past 0x1270000. LogMessageEvent starts at 16. VideoServerStarted is 2752515. WindowsClientSoftware starts at 5. The device and NetVideo tables encode meaning in how their values are laid out, and these consecutive numbers probably do not fit that scheme. They only need to be distinct and not clash with existing entries, so I'll leave a comment marking them as added after the original ones. The trailing comma on the previously last member has to be added in each enum, and a trailing comma after the new last member is fine in C#.

Some names differ only by case from existing ones, like MANUAL next to Manual. C# allows this, but it is confusing, and Enum.Parse with ignoreCase would give an ambiguous result. Anyone who does case-insensitive parsing on that enum needs a look. I also need to check that no new name duplicates a member already in the same enum, since that is a compile error. In particular I'll scan the full member list of the log message type enum for Event, Error and SystemInfo. Name clashes across different enums are harmless. I can't be sure these new values match anything a device or database actually sends, and that is worth confirming with the callers' owners.

A test should check a few things. Every original member keeps its exact value, for example ECCBitErrorsNotCorrected stays 0x1270000 and GuardTourActivity stays 15. Within each enum, all values are distinct. Each name the callers use resolves through Enum.IsDefined. Beyond that, the main check is that the dependent projects now build.